Unchecking or checking the "delete existing directory" box in the structured export settings updates the setting but does not mark the parameters as changed. The host then may not see that the configuration needs saving, and the edit can be lost. The folder picker should also release its resources after each use.

The checked-changed handler for chkDeleteDir copies the box's state into mFeature.ParameterSet.DeleteExistingDir when mInit is false, but it never sets mFeature.ParameterSetChanged. Whatever the host checks to decide the settings are dirty never hears about this edit. I will set ParameterSetChanged to true inside the same !mInit guard. Changes made while the panel is still being filled during init stay silent, and real user edits are flagged. This probably matches what the other control handlers already do, which is worth confirming.

In the browse handler, the FolderBrowserDialog is created and shown but never disposed. I will wrap it in a using block instead of adding a finally that calls Dispose. That keeps the OK check and the mUTxtExportPath assignment inside the block, and the existing catch clauses stay as they are.

The test should reset ParameterSetChanged to false, toggle chkDeleteDir, and then assert both the new DeleteExistingDir value and that the feature reports EnvironmentChanged.